The structural equality, hashing and case-test code in the presentation types is full of casts that do nothing useful. Fields are cast to IStructuralEquatable before GetHashCode(comp) or Equals(..., comp) is called, and values are cast to object before type tests or comparer calls. This makes the already dense hash folds and chained conditionals harder to read and review, and may box value-type fields on every hash or compare. I want these members cleaned up so they read plainly, while hash values, equality results and case/tag answers stay exactly as they are today.

Today the presentation records compute their comparer-based hashes by folding fields last-to-first. Each step adds the field's hash and shifted copies of the running key to the constant -1640531527. For the vector fields sheetSize and sheetFrameSize, the death explosion field, and the item carried by each union case (Simple, Death, MoveIndicator, RallyIndicator), the field is first cast with `as IStructuralEquatable`, and then GetHashCode(comp) or Equals(that.x, comp) is called on the result. The case properties test `(object)this is SpriteImage.Texture` and similar. The typed Equals overload forwards to the comparer overload with an explicit `(object)obj`. None of these casts changes which type the code is working with.

The casts only add noise, and in one spot they add a small hazard. If one of these fields were ever null, `as` would yield null and the call would throw, which is what a direct member call would do too, so nothing is gained. If the vector fields are value types, which seems likely, the interface cast boxes them on every hash and every equality check. The `(object)this` casts before `is` change nothing either, because `this` is already a reference of the base union type. The same clutter shows up in the domain, UI and render code, so I am cleaning it up the same way everywhere and not just in this file.

I am dropping the casts and calling the members directly, not rewriting the folds with HashCode.Combine or a helper. A helper would change the hash values, and the comments here describe the exact fold, for example that the first step with key 0 yields the offset plus Size's hash. I want the numbers to stay identical. Keeping the expressions as they are and only removing the casts keeps the order of evaluation, the short-circuit order in Equals (texture first, then frame size, then size), and the tag arithmetic unchanged.

The real risk is overload resolution. Removing `as IStructuralEquatable` is correct only if each field's type has public GetHashCode(IEqualityComparer) and Equals(object, IEqualityComparer) members. If the interface is implemented explicitly, the call either fails to compile or binds to something else. For example, `x.GetHashCode(comp)` could resolve to an unrelated overload, or `Equals(that.x, comp)` could pick a typed overload with different NaN behaviour. I need to check the vector type, the explosion type and each case's item type. The same applies to `this.Equals(obj, LanguagePrimitives.GenericEqualityComparer)`. Once the `(object)` cast is gone, a typed Equals(T, IEqualityComparer) overload, if one exists, would win over the object one. The comment says NaN scales do not match on this path, so that behaviour has to hold whichever overload is picked.

Some edge cases need care. NaN components in the vectors must still compare unequal through the comparer path. The Tag property must still map _WhiteCircle to 3, _WhiteSquare to 2, Frame to 1 and everything else to 0. The texture is still hashed and compared through GenericHashWithComparerIntrinsic and GenericEqualityWithComparerIntrinsic, so its behaviour still follows Texture2D's own GetHashCode. In the other files, the severity and position comparisons and the null-guarded string hashes should bind to the same members as before. The colour fade with the `(uint)` casts removed should still produce the same bytes, since the multiplication by `fade` is done in floating point either way.

Tests should pin concrete hash values for a few sample records and each union case, so any binding change shows up as a different number. They should also cover equality with identical and differing fields, including NaN vectors on the comparer path. Finally, they should check IsTexture, IsFrame and Tag for every SpriteImage case.